When a second shot arrives while the first is still being resent for lack of a GSPro acknowledgement, the resends of the first shot carry the second shot's ball data. One acknowledgement should also stop every pending resend. Each shot must keep its own data.

Today OnShotData bumps the shot number but writes into the same BallData object on m_ShotData every time. A shot that is still waiting for an ack probably holds a reference to that object, so the next shot overwrites its speed before the retry goes out. I'll give each shot a fresh GSPro.BalllData when the number increments. That is simpler than deep-copying at send time, though it leaves the existing null check always true. In GSProConnector, the 200 case walks m_Handlers forward. If a handler probably removes itself on ack, a forward loop skips the next handler and leaves one shot still retrying. Walking backwards avoids that skip.

The test fires two shots, 40 and 20, and waits until shots 2 and 3 have each gone out at least three times. It then sends one ack and checks that the combined resend count stops growing. Every shot-2 message must report 40 × 2.23694 as its speed, and the log must still show "Couldn't get a ack message from GSPro".